In the simulation devices, if a stop or a second move arrives just after a move is started but before the move thread has woken up, the first move's completion can be overwritten and never sent, or sent to the wrong requester. A stop can also kill the move thread. Every move must report to its own completion, and the thread must survive stops.

Today StartMove calls StopMove, stores m_MoveThreadCompletion and sets m_MoveStart. MoveThreadIsActive only becomes true once the worker wakes from m_MoveStart.WaitOne(). In that window a StopMove sees the flag false and does not wait, and a second StartMove overwrites the pending completion. So the first move's answer is lost or goes to the wrong request. I will set MoveThreadIsActive in StartMove itself, right after the StopMove. A later stop then waits for that move to finish. The worker sets the flag again on wake, which does no harm.

I am also moving the MoveThreadIsMoving = true assignment to the first line inside the try. StopMove aborts only when that flag is true. If the flag is set before the try, an abort can land before the try starts and probably ends the worker loop. Inside the try, the abort is caught where the existing handling expects it.

With the flag set early, StopMove's wait becomes a loop on MoveThreadIsActive rather than a single WaitOne, because a wake of m_MoveStopped does not prove the move ended. I will check how m_MoveStopped is reset in each device; some device classes reset it in StartMove too. A test should issue StartMove and then, at once, StopMove or a second StartMove. Each completion must fire once, on its own object, and a further move must still run afterwards.